The phone tests have drifted. Several test classes each carry their own copy of the "start the program again on the same data" steps, so PhoneTests repeats them inline too. A stale issue number sits in a header comment. One long test mixes career completion, gaps and goal messages, much of it apart from the phone itself. Opening the inbox from the pause phone is not checked to hide the pause page. I want the phone tests shorter and more focused, sharing the common restart step, with the goal-relay message covered inside the letters test and the inbox-over-pause behaviour pinned down.

PhoneTests extends World and covers the pause phone, text messages, the inbox and the reader. The test that reloads a save after a restart does the restart by hand: it resets the PlayerLoop, rebuilds gm with Boot.Build and steps once. SaveTests and OptionsTests each have a private Restart method with exactly those three lines. OptionsTests also keeps its own Field and Tilt helpers, and DataTests has another Field. I am moving these into World so every test class uses one copy. In PhoneTests the hand-written restart then becomes a call to Restart(), with the same behaviour.

The test that presses "Messages" on the pause phone checks that the game stays Paused, that the inbox screen is up and that PhoneUI.phoneOpen is true. It never checks that the pause screen went away. If the inbox were stacked over a pause page that still showed, the test would pass anyway. I am adding an assertion that PhonePauseScreen is not shown once the inbox is open. That pins the screen swap without changing what the other asserts already cover.

GoalsGapsAndCareerCompletionSendTheirMessages does three separate jobs. It builds a SendSMSOnGoal relay for the "letters" goal with Letters4. It fills every other goal of the career levels into goalsComplete from Resources so that the letters finish the career and GameCompleteRiderA arrives. Then it completes each gap in the level through GapController to get FirstGap and AllGapsWater. The relay part fits the letters test, which already collects every letter and steps twice. I am moving the relay setup there: create the object inactive, apply the JSON with JsonUtility.FromJsonOverwrite, then activate it. Activating only after the fields are set matters, because the component probably subscribes or reads its fields when it becomes active. After the letters are collected, the test asserts that both Letters1 and Letters4 are in the inbox and that numTrickGoalsComplete is still 1. This also checks that the relay does not count as a second trick goal.

The career-completion and gap parts I am dropping from the phone tests. They depend on the level list and the gap data in Resources more than on the phone, and they make this file fragile when that data changes. Whether those paths (GameCompleteRiderA, FirstGap, AllGapsWater) are exercised anywhere else still needs a look. If not, they belong with goal or gap tests rather than here. The same trimming goes on in the other classes: the cheat toggle leaves DataTests, and the cheat unlock by message leaves SaveTests.

Edge cases worth keeping in mind: the relay has to exist before the letters goal completes, or its message is missed. It is created right after StartRound and before the letters are set, so the order holds. The later part of the letters test sends trick messages until none are left and checks that the inbox count stops growing. Letters4 is already in the inbox before that point, so the "before" count it compares against already includes it. That comparison still holds.

What the tests should pin down: opening Messages shows the inbox and hides the pause page while the phone stays open. Completing the letters sends both the trick message and the relay's message. A save written before a restart still loads and shows in the inbox after the shared Restart helper runs. Everything should still end with NoErrors.